The Network send code builds its packets through several different ZPacket call styles. This file uses overloaded Pack plus PackByte, PackAsciiString and PackShort, and finishes each packet with SetEncrypt. Sibling files use Put*, Push* or Write, and mark the end with PutBoolean(true) or Write(true). That makes field widths hard to read and easy to get wrong. All packet writing should use one explicitly typed set of calls and one way of ending a packet, without changing any bytes on the wire. The stage-finish resend holder should also work like the other retry holders, reporting through a retry message.

Today the stage-result packet and the battle sends in this file mostly write fields through an overloaded Pack. Its width depends on the static type of the argument, so a reader has to work out from context whether Pack(pos.x) writes a float, whether Pack(score) writes an int, and so on. PackByte, PackAsciiString and PackShort are used where the width is spelled out. SetEncrypt(true) closes the packet. The sibling files do the same job with PutByte, PushInt, Write and a trailing boolean, while one of them already calls EndPacket(true). That is one packet type reached through many dialects. I want one: AddByte, AddShort, AddInt, AddFloat and AddString for each field, and EndPacket(true) to close.

The main constraint is that the wire layout must not move. For every overload I rewrite, I have to confirm the type the old call actually resolved to. The Vector3 and euler components are floats, so they map to AddFloat. The ints, uuid, cast ComponentType values, skillnum, count, targetid, run, dir, HP and monType map to AddInt. For score, gold_extra, PEB, cleartime, itemid and count inside CommonItem and the used-item entries, I am assuming int. I still need to look at their declarations, because if any of them is a long or a short, AddInt would change the width. I also need to check that AddString writes the same encoding and length prefix that PackAsciiString did for the c84bca… string in the stage-result packet. I need to check that EndPacket(true) does everything SetEncrypt(true) did before SendPacket runs.

The existing casts and terminators stay exactly as they are. The zero byte that ends the added-item list, the used-item list and the partner list is still written. The potion slot and partner ids are still cast to byte, so their truncation and the risk of an early terminator do not change. doctor_id still goes out as a short, with -1 for any negative value. The sub-mission flag is still a single 0 or 1 byte. Both SendSkill overloads keep their count-then-ids layout, and SendPlayerOut still sends an empty body. The only differences should be the names of the calls.

The stage-finish holder is the other piece. It is created once and given the packet after each send. Today it is a SendPacketHandler that delivers "OnStageFinishTimeout". The other senders are moving their holders (CallbackWatchdog, LoginPacketHolder) to _RetryForStageFinish, each with a "NetworkRetryToSend…" message. I will do the same here with "NetworkRetryToSendStageFinishPacket". The creation order stays the same: reset the old packet, send, create the holder if it is missing, then SetPacket. The cf8347… field's declared type has to accept the new holder, and this game object needs a receiver for the new message name. Whatever handled OnStageFinishTimeout probably needs to be moved or renamed, and I need to check that.

Because the behaviour is meant to be identical, I am not adding new branches or changing validation. The empty-list and null-list paths for addedItems, usedItems and partner_ids are worth a second look, since they must still emit only their terminators.

A test should build each packet before and after the change from fixed inputs and compare the bytes exactly. It should cover floats, negative and missing doctor_id, empty and populated item lists, a partner id above 255, and both SendSkill forms. A separate check should confirm that a stage-finish retry delivers the "NetworkRetryToSendStageFinishPacket" message with the last stored packet.